The UI tests create their own `SellaTec.clsBd` and pull counts and rows out of `LlenarDT` by hand. Where SQL is built, values are concatenated into the string. The tests should read the database through shared helpers that take parameters, so they are shorter and consistent.

In the purchases test I build a `SellaTec.clsBd` only to run one count of active suppliers, then dig the value out with `.Rows(0)(0)` to compare against `CboProveedor.Items.Count`. The product and catalog tests keep a private `bd` field for the same purpose. They also glue ids and names into SQL strings, so a name with a quote would break the query. I want one shared way to query from tests: `Valor` for a single scalar and `Consultar` for a table, with `@p0`-style parameters. These should live in the common test module, and the test classes should stop owning a `clsBd`.

This test passes no parameters, so the only edge is the scalar's type. I keep comparing the raw scalar against `Items.Count` as the current code does, without adding a `CInt`. Whether `Valor` returns `Object` and `Assert.Equal` still resolves the same way is something I need to check. The check still ties the supplier combo's item count to the number of active rows in `Proveedor`. The rest of the purchase flow stays as it is.